The time-entry allowed-check details endpoint has no coverage for a job or task that cannot be found. When the referenced job is missing, or only a task is given and it does not exist, callers should get a clear "job does not exist" or "task not found" message rather than a generic answer.

Existing tests in TimeEntryAllowedCheckTests build a host with NewHost(jobStatus, periodOpen) and answer SQL through host.Connection.Answer. Nothing yet checks what TimeEntryAllowedCheckDetailsRequest returns when the job lookup comes back empty. I want a test that shows each not-found case maps to its own MessageEnum value. If I only asserted "not allowed", a regression to the wrong message would slip through unnoticed.

I'll wrap the existing Answer delegate. Any command whose text contains FROM "Job" returns null, and everything else falls through to the original delegate, so the rest of the fixture stays as it is. A Theory covers two rows. JobId 99 with no task should give msgjob_not_exists. TaskId 77 with no job should give msgtask_not_found. That second row probably relies on the task lookup also going through the Job query, which I should confirm in the handler. The test pins MessageId on TimeEntryAllowedDetailsVisualization via a GET.